The angle helpers in the Utility namespace (AngleToRadian, Sin, Cos, Tan, Atan2, Asin, Acos) cast the 0x10000 angle-unit constant to float everywhere they use it. That reads as if these calculations run in single precision. In Sin, Cos, Tan, Atan2, Asin and Acos they actually run in double, so a reader could think precision is being lost or that the cast matters. I'd like these expressions cleaned up so the arithmetic reads as it really works, with no change to any value these functions return.

Each of these helpers converts between the 64k-step integer angle and radians using the constant 0x10000, and each wraps that constant in a float cast. In Sin, Cos and Tan the expression is an int times Math.PI, which is already double, divided by the cast constant. The float is promoted straight back to double, so the cast does nothing. Atan2, Asin and Acos multiply a double from Math.Atan2, Math.Asin or Math.Acos by the cast constant, then divide by Math.PI * 2. Again everything ends up in double. In AngleToRadian the expression starts from 2f times PI, which is probably a float constant in this class. The division is in float either way, and the plain int literal gets converted implicitly.

The key question is whether dropping the cast can change any result. 65536 is a power of two and is exactly representable as a float, so the cast never rounded anything. Whether the constant goes in as int, float or double, it reaches the arithmetic as exactly 65536.0 in the same precision as before. So plain removal is enough, and nothing needs swapping in for the cast. I considered writing the constant as 65536.0 or as a named double constant, but the bare hex literal keeps the 0x10000 spelling the surrounding comments refer to. It also matches the masks like 0xffff nearby. None of the output casts, to float in the trig functions or to int in the inverse functions, is touched. So truncation toward zero and the NaN case for out-of-range Asin input behave exactly as the existing comments describe.

There is one precedence detail to keep in mind. In Sin, Cos and Tan the shift happens on the masked int, and the multiplication by Math.PI happens before the division. Removing the cast does not reorder anything, because it only wrapped the divisor.

Because this is meant to leave behavior identical, a test should pin down exact outputs rather than approximate ones. AngleToRadian(0x4000) should equal the float π/2, and negative or wrapped inputs should give the same value as their masked form. Sin, Cos and Tan at a few quarter-turn angles should match. Atan2 should return 0x4000 for straight up, and its sign should hold for negative y. Asin(1) should give 0x4000, and Acos(-1) should give 0x8000.